The simple-stream device capture code can hang or corrupt data when a stream ends early. The sync-byte searches keep spinning when ReadByte returns -1. The packet-fill loop never finishes if ReadAsync keeps returning 0. The audio path makes only one extra read, so it can still convert and record a short packet, unfilled tail included. Stopping a BLE capture also leaves the ValueChanged handler attached. I want an ended notification or stream to end the current read cleanly and drop any partial packet. Only full packets should reach samples or recordings, and BLE teardown should detach fully.

Today the serial sync search in the throw-out-first path reads one byte at a time and loops until it sees SimpleStreamV2Parser.SYNC_BYTE_VAL. The only thing it does with -1 is skip logging it. The later sync seek inside the else branch loops the same way with no check at all. ReadByte returns -1 at the end of a notification or on a serial read timeout. Both loops therefore spin, or keep timing out forever, with no way out unless a sync byte eventually arrives. The packet fill has the same problem with ReadAsync. If it returns 0, totalRead never grows and the while loop never exits.

The fix I want is that -1 or a 0-byte read ends the current call. The next call then starts a fresh sync search for each new notification. Returning early is better than adding a retry count or a timeout. The stream has already told us it has nothing more for now, and a retry count would just be a slower version of the same spin. When the fill loop returns partway through, the partial packet is dropped. I accept that loss: stitching bytes across notifications would need state the method doesn't keep, and a misaligned partial packet would feed the parser garbage anyway.

The audio loop has the opposite flaw. It has an `if` where it needs a `while`, so it makes at most one extra ReadAsync. After that, the Int16 conversion runs over whatever bytesRead ends up being, and WriteAudioByteBuffer writes the whole dataByteBuffer. That buffer still holds stale bytes from the previous packet in its unfilled tail, and those go straight into the recording. I'll turn it into a loop that keeps reading until the packet is full and stops on a 0 read. After the try/catch, a short packet breaks out of the read loop so the stream gets opened again. That means conversion and the recorded buffer only ever see complete packets, and the stale-tail issue goes away without changing how WriteAudioByteBuffer is called. I still need to confirm that `break` leaves the inner read loop into the reopen logic and not some other loop. The surrounding structure suggests so, but I should read it before relying on it.

For BLE teardown, the cleanup branch for SelectedBleConfiguration currently nulls simpleStreamDataCharacteristic and the other references but never unsubscribes SimpleStreamDataCharacteristicOnValueChanged. A later start subscribes again, so the old characteristic object can keep firing into the handler and the handler can run twice. I'll unsubscribe before clearing the reference, with a null guard in case teardown runs without a prior start.

The edge cases to think through: -1 arriving right at the first byte, a packet that ends exactly at the buffer boundary, which must still be accepted, and the handler being removed when it was never added, which is harmless for a C# event. I'll also update the comments next to each loop so they describe the new exit behaviour and not the old spinning.

Tests should use a fake stream. One that returns -1 before any sync byte should make the method return promptly. One that delivers half a packet and then returns 0 should produce no parsed packet and no hang. On the audio side, a stream that delivers a packet in several chunks should yield exactly one full sample set, and a truncated one should produce no samples and no audio write. For BLE, a start/stop/start cycle should result in the handler being invoked once per notification.